The edit-order dialog in the report view still refers to order types by the old one-letter codes (M, R, S, CS, LS, J). The shared order-type enum now uses one set of descriptive names, and the order ticket and the order service already use those names. This view no longer matches the enum. It needs to use the same names while keeping its current behaviour for each kind of order: which price and stop-price rows are shown or enabled, and how the replace type is worked out when the user confirms an edit.

The dialog branches on `OrderType` in two places. While it sets up its controls, it disables the price spinner and text box for a market order (`M`). It shows the stop-price row and its "Stop Price" title only for `S` and `CS`. It shows the price row only for `R`, `J` and `CS`. On confirm, a switch over `report.OrderType` sets `OAReplaceExecType`. `M` looks only at quantity. `R` compares `PriceString` and `LeavesQty`. `S` and `LS` compare `StopPriceString` and quantity. `CS` and `J` compare both prices and break out early when one of them changes together with quantity, so the value stays at 2.

The enum these letters belong to now uses the spelled-out names, so the letters have to become enum members. Most of the mapping is clear: `M` becomes `MARKET`, `R` becomes `LIMIT`, `S` becomes `STOP` and `CS` becomes `STOPLIMIT`. The two touch types need more care. The order-ticket code shows how to read them: `MIT` sets only `StopPrice`, while `LIT` sets both `StopPrice` and `DisplayPrice`. That matches this view's groupings, where `LS` sits with the stop-only types and `J` sits with the two-price types. So `LS` maps to `MIT` and `J` maps to `LIT`. Any other pairing would quietly change which comparisons run for those orders.

I am only renaming the members. I am not reworking the logic. Several behaviours look odd but are kept on purpose, and the comments already point them out. An `MIT` order still has its stop price compared on OK even though its stop-price row stays hidden. A `STOP` order still cannot edit its price. Price changes are still detected by comparing strings, so "100" and "100.0" count as different prices. The nested stop-price check that repeats the outer condition also stays as it is. The comments keep the letter codes as shorthand; I may reword them to the new names so readers are not left mapping them by hand. The other views, the order service and the strategy code are moving to the same names, and anything else that still uses the letters will need the same treatment.

A test should pin down the mapping by behaviour. `MARKET` should disable the price input and give `OAReplaceExecType` 1 only when quantity changes. `LIMIT` should compare price and quantity. `STOP` and `MIT` should compare stop price and quantity. `STOPLIMIT` and `LIT` should give 2 when either price changes along with quantity. It should also check that the stop-price row is visible only for `STOP` and `STOPLIMIT`, and the price row only for `LIMIT`, `LIT` and `STOPLIMIT`.